The expense entry service in the personal costs area needs to build and run as part of the personal expense module without leaning on the resources module that sits above it. Today this part of the service imports that module and carries several delete handlers (expense entry, one-time approver, entry type, old receipt file) that belong elsewhere or are already flagged for deprecation. The wanted outcome is a lean service whose remaining handlers, especially reading the expense entry list, work when the personal expense module registers it. That matters because the module should be testable and deployable on its own.

Right now this file pulls in WorkBook.Resources.Module, which is the resources module layered above this part. Nothing in the code that should stay here actually needs it. The only thing it probably supplied was the name Notifications, which the approver delete and the conversation cleanup use for channel names such as ConversationApprovalNotification and ExpenseApproverUpdated. I'll drop that import and leave a note saying why. In its place I'll alias Notifications to WorkBook.Shared.Constants.NotificationChannel, so any remaining use of that name resolves against shared constants instead of the module above. I also need ServiceStack imported directly for the extension methods the remaining handlers use, since they may have come in through the dropped import.

The Delete region holds the handler for DeleteExpenseEntryRequest, which is already marked Obsolete with a note that it should be deprecated from the API. It deletes the entry inside a transaction and broadcasts ExpenseEntryUpdated. Unless SkipConversationRemovalCheck is set, it then resolves the user's draft entries. If none are left, it looks up the expense conversation, notifies the user, and resolves a RemoveConversationRequest. That ties this part to conversation requests and DTOs from outside the personal expense area. Rather than keep that web of in-process calls alive, I'm removing the handler, because it was slated to go anyway.

The other handlers follow the same reasoning. Delete(ExpenseEntryApproverDeleteRequest) checks that the approver is a OneTimeApprover added by the session user, deletes it, and notifies the user and the approver. Delete(DeleteExpenseEntryTypeRequest) validates the id and calls the ExpenseEntryTypeDelete procedure. Delete(DeleteRecieptfileRequest) runs ExpenseEntryRecieptFileDelete for the employee, or for the session user if no employee is given. None of these is part of the slice this module should serve, so I'll remove them and leave the approver and entry type region markers empty. Delete(ExpenseEntryReceiptFile) stays. Anyone still sending the removed requests loses their handlers, so whether they need a home somewhere else still needs a look.

Other parts of the partial ExpenseEntryService get the same trimming. The approvals visualization query with its custom approver join goes, as does the purchase-order fill Post. The file with the approvals query gets its own NotificationChannel alias, named TargetName. getExpenseEntryAllowedEmployeesListSqlExpression gets a default of null for active, so callers reading the list can leave it out. I have to make sure every call site that remains still compiles, and that no other part of the service refers to a removed method.

On edge cases, the alias must not clash with any other Notifications name in scope. If a remaining method also used something from the resources module, the build will say so, and that would mean the dependency isn't really unused. Removing the obsolete delete also removes its draft-count conversation cleanup. That is a behaviour loss I'm accepting together with the endpoint, not something this part keeps doing quietly.

The test should run the service exactly as PersonalExpenseModule registers it, through a module test host with a recording connection. Sending ExpenseEntriesRequest with ResourceIds containing 5 and StatusId 20 should return the single matching entry, with id 7. It should pin down that four commands run. The first three read the entries session user 1 may see: by company settings, as approver, or as follower of the comment thread with reference type 1001. The final select should be bounded by those visible ids, 7 and 8, and filtered by resource 5 and status 20, so the allowed-set restriction and the request filters are both locked in.